In the level activity panel, the required level a reward slot checks does not always belong to that slot's reward. It depends on the order the server sends the activities in; for example, when the level 60 reward is listed first, slots compare against the wrong levels. Clicking a slot before the activity list has arrived also misbehaves. Each slot should check its own reward's level, and early clicks should do nothing.

Right now show fills dataList by parsing each config's GetForStr, stripping "等级" and both kinds of brackets, and it does this before anything else touches the list. After that the configs are sorted with SortlevelActivity, reversed into ascending order, and in some cases the "等级(50)" entry is removed. The slots are laid out from this final list, but dataList keeps the server's original order and may still hold the removed entry. So slot i is compared against whatever level the server happened to put at index i. I will build dataList after the sort, the reverse and the removal, using the same parsing, so it follows the slots' order exactly. Sorting dataList on its own would be a second, separate ordering that could drift from the configs, so I am not doing that.

There is also the early click. Until the activity list arrives, dataList is null, and a click on a "textureSprite" button probably reads from it. OnBtnClicked should just return in that case, and other buttons such as Btn_Close should keep working. int.Parse still throws on non-numeric text, same as now. A test should reorder the server data so the level 60 reward comes first, then check that each slot's state matches its own reward's level for a role at level 10.